The scene-building helpers for the main menu carry their own copy of a toggle builder, and they pre-fill a view's child list that nothing needs pre-filled. This duplicates what the shared builder already provides, and it makes the construction code harder to keep consistent with the other menu builders. Use the shared building blocks here, and remove the redundant setup.

At present this file has its own static `Toggle(name, parent)` helper. It makes an image with `Build.Image`, adds a `Toggle` component, sets `toggle.image` to that image, and sets `isOn` to false. The file uses it only for the "LevelItem" template in the level list. The `View` helper also assigns a fresh empty `List<UI_MainMenuTreeView.ItemChildView>` to `ListChildView` before it deactivates the view. The sibling builder files are being trimmed of similar local helpers, such as `NetHidden`, `NetDropdown` and `EmptyArray`, so I want this one to follow `Build` as well.

I will call `Build.Toggle("LevelItem", list.transform)` and delete the local helper. I still need to check that `Build.Toggle` exists, returns a `Toggle`, and sets `image` and `isOn` the same way. Otherwise the level items could look or start differently. Dropping the `ListChildView` assignment is probably fine if the field already starts as an empty list or is filled lazily, but that needs a look in `UI_MainMenuTreeView`. A test should build the menu and assert three things: the level item is an inactive template in the toggle group, it starts off, and the tree views have a non-null, empty child list.